The CounterType enum members are written in all-caps: TOTAL, PRINTS, COPIES, SCANS, GENERAL, FAX_SENT and others. That clashes with the PascalCase naming used for .NET enum members across the rest of the code. We want the members renamed to the conventional casing: Total, Prints, Copies, Scans, General, Fax_Sent. Every manufacturer statistics class that builds counters should keep working with identical readings and behaviour.

In this manufacturer's LoadCountersList, three counters are built with the upper-case enum members: CounterType.TOTAL, CounterType.PRINTS and CounterType.COPIES. Each is filled from SNMP reads and added through Statistic.AddCounter. Once the enum members are renamed to PascalCase, these references stop compiling. I need to update only the identifiers to Total, Prints and Copies. The OIDs, the mono/color split for the total counter and the prints-and-copies arithmetic stay exactly as they are. The rename should not change any counter's value.

A cheaper route would be to keep the old names as aliases next to the new ones. I prefer a clean rename that updates every call site. Aliases would leave two spellings for the same value, and callers would keep drifting between them.

The rename touches every manufacturer class that builds counters, including the Fax_Sent and General cases elsewhere. I also need to look for places where the enum's string form matters, such as ToString(), Enum.Parse, persisted names or serialized reports. Changing the member names could change stored or displayed text there. The integer values should not change. A test should confirm that each counter type still maps to the same underlying value, and that any name-based lookup still finds its counters.